The timeline component sends its items and groups to the browser script with no usable data. Creating the timeline, updating an edited item, adding a new item and cancelling or deleting an edit all pass payloads that arrive without readable fields. The component also calls a history lookup the data service no longer offers. It crashes when an item without a title is opened for editing. It also produces nullability warnings. The timeline should render and update correctly, the history panel should load, and opening an untitled item should fall back to the topic view.

Each call into the browser script from this component builds its payload as a C# value tuple. That covers bfapp.CreateTimeLn, bfcal.UpdateItem, bfcal.AddNewItem and both bfcal.OnEditCancel calls. The single-id cases use ValueTuple.Create(cid) and ValueTuple.Create(did). A value tuple carries its data in public fields named Item1, Item2 and so on. The JSON serializer behind JS interop probably skips fields by default. The script would then get empty objects, or at best positional names it cannot use. In either case the timeline has no ids, content, classes or dates to work with.

I plan to replace every tuple with an anonymous object whose properties have explicit names. Items get id, cont, classNames, type, start, end and group. Groups get id, cont, nam and classNames. Turning on field serialization for the interop serializer would also get data across, but every value would still be called Item1 to Item7. The script would depend on argument order, and that breaks as soon as one element is inserted. Named properties make the contract readable on both sides. Before I settle the names, I still need to check the script functions and confirm they read exactly these keys. classNames in particular looks meant for the timeline library's item class field, and it has to match.

The item fields need care. end stays nullable, so an item with no end has to serialize as null rather than be dropped. In the create path, start still uses p.start.Value, which assumes every loaded item has a start. I am not changing that here. The delete path sends the first id the server returned, which may be null. It passes did != null as the flag that tells the script whether to remove anything, so an object with a null id is harmless there. The cancel path keeps its last argument, !GrpShowAll, which controls hiding groups that are now empty.

There are two related fixes in the same file. The history load runs in a background Task.Run and calls _dts.GetCalItemData. The service interface now offers GetCalAud(string ctid) for audit data of calendar items, so the call moves to that. The edit-mode switch reads curItem.stxt.Length, and the comment says stxt must not be null. That assumption does not hold for untitled items. Using stxt?.Length > 0 makes a null title compare as false, so such an item opens on EDModes.eTopic instead of throwing.

The rest is cleanup tied to the partial class. The curItem field is dropped from this file. The other partial also drops its curItem, so I need to confirm that the declaration ends up in exactly one place and that all partials still compile. CurSearch and lstCt become nullable to match how they are used: the search can be unset, and SetLstCt treats a null list. The unused usings for BFDataStrings and BForm go. The markup side refers to eContent, so that enum member has to exist in the companion code.

For tests, the most useful check serializes each payload with the same options the interop uses. It should assert that the item keys and the group keys are present and carry the values given, and that a missing end comes through as null. A second check should open an item with a null stxt for editing and expect the topic mode rather than an exception. A third should confirm that the history load calls GetCalAud with the item's id.